After a voucher is saved, the print prompts and the e-mail prompts each run their own copy of the same loop over the series' five formats. The copies are already drifting: the print path never says whether the dialog is in mail-only mode, and it converts format codes differently from the e-mail path. I want both after-save prompts to behave identically apart from print versus e-mail: same format limit, same skip rule, same dialog setup, and a print dialog that is explicitly not mail-only. Future fixes should then only need making once.

Today PrintAfterSave and EMailAfterSave each build a Prompt array and a Fmt array from the five PromptAftSave and FormatName fields of their config structure, then loop K from 0 to Math.Min(NoOfFormat, 5) - 1. Each skips formats whose prompt is off and, for the rest, fills in frmVchPrint and shows it modally. The print loop sets FormatNumber_Pos, the "Select Voucher to Print" title, lblInvAcc visibility, PrintTypeInvAcc = 3, VchType, SeriesCode, VchCode and FormatCode, then calls ShowDialog and Dispose. The e-mail loop does the same with "Select Voucher to Email", but it also sets SendMailOnly = True.

The two loops differ in small ways that should not differ. The print config holds NoOfFormat and the format names in a form that needs Val(), and its Fmt array is String, converted only when FormatCode is assigned. The e-mail config goes straight into a Double array. The print loop also never sets SendMailOnly, so it relies on whatever value the form instance starts with. These are the kinds of gaps that let one path get a fix the other misses.

I'll move the loop into one private routine that takes VchCode, a MailOnly flag, the format count as an Integer, a Boolean prompt array and a Double format array. It sets SendMailOnly from the flag and chooses the title with If(MailOnly, ...). The two existing subs keep their guards, VchSer.PrintSalesInv for printing and VchSer.SendEMail for e-mail, and keep reading their own config, LoadVchSeries(tmpSeriescode) for printing and VchSer.udtConfigPrtEMail for e-mail. They just pass their values in. For printing, Val() now runs when the arrays are built, so the routine only ever sees numbers.

I considered a shared routine that takes the whole config structure, but the print and e-mail settings are different types (MasterStuctures.udtConfigPrintOption and ConfigurationInfo.udtConfigPrtEMailInfo), so arrays and a count are the narrowest common shape. The rest of the e-mail loop body after VchType needs a check to confirm it matches the print side's SeriesCode, VchCode, FormatCode, ShowDialog and Dispose before I treat it as shared. One edge case is that passing Val(P.NoOfFormat) into an Integer parameter converts a Double to Integer. That does not always match the old loop, which took Math.Min of the Double and converted to the Integer bound only after subtracting 1. The cap of 5 still guards against a count larger than the arrays.

A test should pin down several things. With the print option on and some prompts off, only the enabled formats among the first NoOfFormat open, in order, each with the print title, SendMailOnly False, and FormatCode equal to the numeric value of its FormatName. The e-mail path should do the same with the e-mail title and SendMailOnly True. NoOfFormat values of 0 and values above 5 should show nothing and at most five dialogs respectively. When PrintSalesInv or SendEMail is off, no dialog should appear.